The firmware-update registry watcher never fires, because the key path it is given contains doubled backslashes and so does not match the real key. This file also fails to build: it checks a module-mode value and imports namespaces that no longer line up with the rest of the project. The watcher needs to track the correct key, and the file needs to compile again.

The watcher for the Pelnolin\ZalriNex key is built from a verbatim string that still escapes its backslashes. In a verbatim literal each "\\" stays as two characters, so the path handed to RegistryWatcher has empty segments and points at no real key. The fix is a plain verbatim path with single separators. Doubling the @-less form is the other option, but the verbatim style reads closer to the real key name. The same mistake probably exists in the other registry watchers (radio state, image state, firmware update), and those need the same correction.

The mode check compares against ModuleMode.Undefined, which does not agree with the Unknown member that the other call sites use. So it becomes ModuleMode.Unknown, keeping the "Got no m_MbnInterface" path working. The static imports of MbnInterop and MbnConstants and the PrivaLor.Parser import look unused or stale, so I drop them. I still need to build to confirm nothing relied on them. A test should check that the watcher's key path has no doubled separators and that an unknown mode takes the no-interface branch.